In the tutorial, when the craft touches a black hole left by enemy 02, the game treats it as a real death. The round ends, the score flow runs, and the game counts as played. It should behave like hitting the central black hole in the tutorial: play the shrink-pop sound, respawn the craft and carry on the tutorial, with no round end and no score or games-played change.

At present the Enemy02Blackhole branch in the collision handler does not check Instruct.instructActive. The comment above it says so: it runs in both normal play and the instructions. It hides the zone sprites and plays the shrink pop. Then it stores the hole in PlayerScript.enemy02Blackhole, clears playerDeath, sets playerDeath2 and sets Gameplay.collided. That path is the normal round-ending death, so in the tutorial the player gets kicked into the end-of-round sequence. The central black hole already handles this case through PlayerScript.playerDeathInstruct. The simplest consistent fix is to branch on instructActive here too. I set playerDeathInstruct in the tutorial and keep the existing playerDeath2 path unchanged for normal play. I won't invent a separate tutorial death path, because the respawn logic behind playerDeathInstruct probably already does the right thing. That still needs a look for this entry point, since it was written for the central hole. The sprite hiding and the sound stay common to both branches. I'll update the comment to match.

A test should start the tutorial and place an enemy 02 black hole on the craft. It should then check that the shrink-pop sound plays and no score is reported. Gameplay.collided should stay false, gamesPlayed should stay 0, and a PlayerActual object should still exist afterwards.